The solution-build code still refers to step status, log level, output location and input redirection values by names that the build server's interop definitions no longer use, and other step classes use yet other spellings. So the add-in does not build against the current interop layer. Every status and log-level value this code reports should resolve to a real member of those enumerations, and the meaning should stay the same: success, failure, cancellation, skipped projects and diagnostic messages should reach the build log and the host as they do now.

This code drives a solution build in three stages. PreProcess walks the project files and stops at the first one that throws. If NoBuild is off and pre-processing succeeded, Build runs each solution configuration in order and returns the first non-success result. After that, PostProcess runs, or it runs even after a failed build when the PostProcess option is set, unless the build type is Upgrade. Every decision in that flow compares against StepStatusEnum members. Messages go out through LogMessage2 with a LogLevelEnum and a StepStatusEnum, and the compiler is started through RunProgramEx with an OutputLocEnum and a RedirectInputEnum. All of these currently use names like vbStepSucceeded, vbLogLevelMin and vbStandardOutput, which do not match the vbld-prefixed members the interop declarations now use.

The fix is a name mapping, and the control flow stays as it is. Success becomes vbldStepStatSucceeded and failure becomes vbldStepStatFailed. The cancellation returns, which fire when builder.Status is vbBuildStatusCancelled, become vbldStepStatAborted. That member is the closest match to a step the user stopped, and BuildStatusEnum itself keeps vbBuildStatusCancelled because the interop file still spells it that way. For log levels, the error messages logged when pre- or post-processing throws move from vbLogLevelMin to vbldLogLevelError, and the note about an unsupported project type moves from vbLogLevelMax to vbldLogLevelDiagnostic. The compiler run reads standard output through vbldOutputStdout and passes no input through vbldRedirInputNone.

One mapping takes more judgement: a project file whose info fails to load. The code deliberately goes on after logging it, so the message is advisory. I give it vbldStepStatNone rather than a status that could be taken as the step's outcome, and keep vbldLogLevelNormal so it still appears at normal verbosity. I considered leaving a warning-style status, but I would want to confirm that such a member exists and that the host reads it the way the old one was read. Reporting no status keeps the log text without changing how the step is judged.

I also considered a local alias or helper layer that maps the old names onto the new ones. That would keep this file untouched, but the other step classes are being moved onto the same vbld names directly. One vocabulary across the add-in is easier to maintain than a translation layer that has to be kept in step with the interop.

Some edge cases have to keep their behaviour. Build returns success immediately when a configuration is already in builtConfigs, and it also treats a missing builder as success. The DevEnv output check still turns an exit-code success into failure when the last output line has no ", 0 failed," and the line is not empty. PostProcess still triggers a rebuild without the force flag when a project reports a change. Each of these is a comparison or assignment I am renaming, so I need to go through every StepStatusEnum reference in the file and check that none is left with the old spelling. Any miss is a compile error, so the compiler will catch it. The other step classes that use sseSuccess, Success or levDefault need the same treatment, and that work is happening alongside this.

A test should check that a throwing project in pre-processing returns the failed status and skips the build, and that cancellation during pre- or post-processing returns the aborted status. It should also confirm that DevEnv output reporting failures downgrades a successful exit, and that a failed build still post-processes when PostProcess is set. Beyond that, the main thing to pin down is that the add-in builds cleanly against the interop definitions.